The till's sale upload to Business Central sends each sale as a batched operation against a keyed posTransactionIngest entry. It carries document fields and lines. The ERP ingest endpoint expects a plain POST per sale instead. That POST must carry the sale's client key, store, terminal and raw payload. Without this, completed sales don't land in the ERP and the upload drain can't confirm them.

Each batch operation today is built with a URL of the form posTransactionIngest(posTerminalNo=...,receiptNo=...)?$expand=transactionLines. Its body holds documentNo, transactionDate, customerType, customerNo and the line list. That treats ingest as addressing an existing keyed record with expanded lines. What the ingest side needs is a fresh entry per sale, identified by the client key so a retried upload can be recognised. The ERP should receive the payload as the till serialised it, not re-mapped fields. So I'm making each op a POST to companies({companyId})/posTransactionIngest. That path is relative to the $batch root, so the company goes in every op's URL. The body becomes clientKey, storeNo, posTerminalNo and payload, taken from ClientKey, StoreId, DeviceId and PayloadJson on the request.

The request type probably needs those properties, and whoever builds it has to fill PayloadJson and ClientKey. That still needs a look, along with what reads the batch response back to mark sales synced. A test should complete a sale and let the drain run. It should then assert that an ingest row exists whose clientKey equals the sale's idempotency key, and that the local transaction gets BcSyncedAt set.